The driver tree piles up stale or duplicate top-level entries each time it is rebuilt, because only their children are cleared. Also, the decimal value edit dialogs for adding and editing a constant are never disposed. The tree should show the current drivers once, and each dialog should be released after use.

When the tree is rebuilt, the loop over root.Nodes clears each child's Nodes collection, but the top-level nodes themselves stay in root. The listing that follows, covering standalone drivers that are enabled and the drivers of enabled sets, then probably adds new top-level nodes next to the old ones. That would leave empty stale entries or duplicates. I will clear root.Nodes once the inner loop is done, so the rebuild starts from an empty root. A test should rebuild twice with the same configuration and check that the top-level count and labels stay the same. It should also disable a driver and check that it disappears.

Both AddDecimalValue_Click and the edit path for a single selected DecimalValueNode create a DecimalValueEditForm, show it modally and then drop the reference without disposing it. Modal forms are not disposed when they close, so I will wrap each one in a using statement around the existing if. That way the form is disposed whether the dialog returns OK or is cancelled, and node.Value, or the new constant node, changes only on OK as before.